Reading the profile or power maximums from a 305, 306 or 307 meter fails today. Their replies to object 52 use a short 1-byte layout, and the date check on that reply reads past the end of the data and throws. Reading these models should work like the others.

In the handler for a reply to object 52, sent while requests are still queued, there is a check that drops the record when any date byte is zero. It reads data[6], [7], [15], [16], [24], [25], [33] and [34]. Those offsets only make sense for the 36-byte layout. For the 1-byte layout of 305/306/307, data holds just 7 bytes, so reading data[7] throws. The 1-byte layout holds no dates at all, so the check means nothing there.

The fix is to guard the whole condition with data3count == 36, which the code already uses to tell the layouts apart. I don't want to bound each index against the data length, because that would apply a date check to a layout that has no dates. The 36-byte case stays unchanged, and empty records are still dropped. A test should read maximums from a 307-type simulated meter and check that no exception occurs and rows appear. It should also check that a 36-byte record with a zero date byte is still skipped.